Enemy types that have no max-alive entry ignore the "only spawn near the bomb" rule. When the player is away from the bomb, they can still be picked, even though their prefab says they should not spawn there. Only the max-alive cap should be skipped for such enemies. The near-bomb restriction should still apply to them. Separately, a special-spawn wave with no usable spawn points should end before any enemy gets picked.

In the spawn loop, each prefab in `_enemyPrefabs` is checked to decide whether to add it to `stops`, which excludes it from `_probabilityItems.ChooseRandom`. Right now, any prefab whose `Name` is missing from `_maxAlive` hits `continue` before the check runs. So the `!nearBomb && !SpawnWhenNotNearBomb` clause is never evaluated for it, and it is never stopped. The early `continue` is too broad: it only needed to protect the `_maxAlive[...]` lookup. I will drop it and put the `ContainsKey` guard inside the count clause, so the dictionary is read only when the key exists. The near-bomb clause then applies to every prefab, and enemies with no cap still have no count limit.

The "no special spawn points, end wave" check now sits inside `if (specialSpawn)`, after a prefab is chosen and the debug handling has run. I'll move it up to just after the existing break, before `ChooseRandom`. That way nothing is picked, and probably nothing is set up, for a spawn that can never be placed. The logic stays the same: break when `specialSpawn` is true and `specialSpawnPoints` is empty.

Tests should pin down three things:
- A prefab with no `_maxAlive` entry and `SpawnWhenNotNearBomb` false is never chosen when not near the bomb.
- That same prefab is not count-limited when near the bomb.
- A special-spawn wave with no points stops without choosing a prefab.